The grid's layout, painting and printing code refers to its layout rows, row lists, layout items, cards, card lists and colour schemes through opaque type names such as JNSCJ, JNSCK, JNSCI and JNSAZ. Nobody can tell from a signature like `JNSCJ LayoutRow(...)` or `foreach (JNSCK item in row.byx)` what a value is. That makes reviewing and extending the scroll-bar calculation, group-by box layout and header drawing error-prone. These types should carry descriptive names everywhere they are used, with no change in how the grid lays out, paints or prints.

Today `CalculateScrollBars` builds two collections into `cgy` and `cgx` as `JNSCI`. It fills them with `JNSCJ` rows: the group-by box, the column header from `cgi.a`, the filter row from `cgi.c`, and one row per visible record from the private `LayoutRow` method. `LayoutGroupByBox` then fills the box row with `JNSCK` items, either the info text or one header per group. `DrawRowColumnHeader` walks a row's `byx` items as `JNSCK`. The names themselves are unclear. From their use it is plain that `JNSCJ` is a layout row, `JNSCK` is an item within one, and `JNSCI` is a list of rows. Elsewhere the pattern repeats: `JNSCH` is a printed card, `JNSCF` is a card list, and `JNSAZ` is the colour scheme handed to painting. Nothing is broken. What is missing is legibility.

I am giving these types names that say what they are: `LayoutRow`, `LayoutItem`, `LayoutRowList`, `LayoutCard`, `CardList` and `GridColorScheme`. These fit beside the enums `LayoutRowType` and `LayoutItemType` and the `LayoutFormat` type already in use. I considered a lighter route: leave the types alone and add doc comments or `using` aliases in each file. That only papers over the problem. Every new file would need the aliases again, and the debugger and stack traces would still show the opaque names. A real rename across every file that touches these types is cleaner, and the compiler catches anything missed. I am deliberately leaving the member names (`bza`, `bzd`, `bze`, `byx`, `byy`, `byk`, `e`) and the overloaded `a`/`c`/`d`/`e` builders on the table class for a separate pass. Doing them in the same pass would mix a type rename with member renames and make the work harder to verify.

One subtle point is in this file. The private method is already called `LayoutRow`, so after the rename it returns a type of the same name: `private LayoutRow LayoutRow(...)`. Inside the class, a declaration like `LayoutRow layout` or `new LayoutRow(...)` is a type context, and there the compiler resolves the name to the type rather than the method. The call site still goes through `this.LayoutRow(...)`, so it stays unambiguous. I will keep the `this.` qualifier there. I also need to check that no bare `LayoutRow(...)` call without `this.` appears anywhere, because that form would read oddly beside the type.

The rename reaches well beyond this file. The table class's row builders (`a`, `c`, `d`, `e`) change their return types, and the group-header builder constructs the new types. The printing code's `Paint`, `CalcGroupFormatStyle` and card loop change, as does `PrintingColorScheme.ColorScheme`. On the grid itself, `IsRowSelector`, `IsFilteredOut`, `IsFrozenCell`, the item-selection overload `a`, the screen colour scheme field and getter, and the card list in `cgw` all change. The field declarations for `cgy`, `cgx` and `cgw` need their types updated too. So do the class declarations themselves, and any file I have not opened yet still needs a search for the old names.

For edge cases, I need to confirm that nothing reflects on type names, serialises them, or builds them into strings. If any designer, resource or persisted layout stores a type name, the rename would break loading. That still needs a look. These types appear to be internal, so no public API changes, but I will check that none leak through a public or protected signature.

A test should pin down that behaviour is unchanged. A grid with a group-by box, a column header, a filter row and a few records should yield the same row bounds and item bounds from the scroll-bar calculation as before. Grouping and ungrouping should still lay out group headers or the info text, and printing a card view should still paint the same items. A clean build with no remaining references to the old names is the main check.